Wires on the system canvas lose track of each other after edits. When a wire is drawn to meet another wire's end, split or replaced by a new wire, or parts are moved, deleted, pasted or undone, the wires around it are not told. Their records of connected wires go stale, and their ends can stop following the terminals they are tied to or pick up repeated points. Connections need to stay correct through every edit, including undo and redo, so that the drawing and anything built on it stay consistent.

Each Wire keeps two neighbour lists, StartWires and EndWires, one for each end of its Polyline. The canvas code already has helpers for single wires: UpdateWireTerminalLocation snaps a wire's ends to its terminals, and WireCleanDuplicatePoints removes repeated points. Nothing yet updates the other wires when one wire changes. The new commands (Delete, Paste, AddPart) and the reworked mouse-up handler probably need that.

I plan three public helpers on the canvas class. The first takes a wire, a point and a list of wires. Every other wire whose first or last point equals that point adds the wire to that end's list, unless the list already holds it. It skips nulls, the wire itself, and wires with no points. The second overload swaps oldWire for newWire in both neighbour lists of each given wire. If newWire is already in a list, it drops the old entry instead of making a duplicate, because the rest of the code probably assumes each neighbour appears once. The third walks systemCanvas.Children and runs the two existing single-wire helpers on every real wire. It treats ID > 0 as real and needs more than one point. This keeps temporary drawing wires out of it. Putting these on the canvas class lets every undo command share them and avoids copying the loops into each command.

Callers in the command classes still need a look to confirm they call these at the right moments. Tests should check four things. A wire ending on a shared point is added exactly once. A replacement never leaves both the old and new wire in a list. A wire whose ends sit on the same point updates only its start list. UpdateWirePoints ignores wires with zero ID or a single point.